Three problems in the exam plan service need fixing. Knowledge codes are matched by substring, so a code like "12" wrongly counts as present when a plan row only holds "123". Exam codes use a 12-hour clock, so morning and afternoon papers can get the same code. And when a save produces no questions, the service still hands back a paper ID and exam code for a paper that was never built.

The first problem is in the loop over planFirstQsTypeID. It checks whether row["KCode"] contains kInfo.Rows[i]["KCode"] as plain text. KCode appears to be a comma-separated list, so a partial match sets the flag to "1" for a code that is not really there. I'll wrap both the stored list and the searched code in commas before comparing, so only a whole entry can match. This keeps the check as a single line, without splitting into an array. An empty searched code becomes ",," and would only match a list with an empty entry, which seems acceptable. The second problem is the exam code. It is built from the format "yyyyMMddhhmmssfff", where lowercase hh is the 12-hour hour, so 3 AM and 3 PM give the same digits. Switching to HH fixes it.

For the missing-paper case, newGuid and examCode keep whatever the earlier path set them to. When no paper is created and saveData.ExamID is empty, I'll set both to empty strings, so the caller gets nothing back instead of an orphan ID. The caller probably needs a look to confirm it handles empty values. Tests should cover "12" against "123,124", a PM timestamp, and a save with no questions returning empty values.